The settings dialog builds the bindings for the Start and Continue buttons and the dialog's close button in code, but it stores them in variables named pObject, pObject2, pObject3 and pObject4. These names say nothing about what each binding controls. Because the numbering does not match the order of use, it is easy to wire the wrong binding to a button or misread which one drives visibility and which drives enablement. Readers should be able to tell each binding's job from its name, and how the dialog behaves must not change at all.

Right now the constructor builds four MultiBinding objects. pObject combines JobStartPossible from the job status view model with ValidRetainer and VariableRetainerConfirmed from the arranger view model through MultiBoolToBool_AND_Converter. It is applied to IsEnabled on both Button_StartJob and Button_ContinueJob. pObject3 feeds a negated DisplayContinueJob into MultiBooleanToVisibilityConverter for the Start button's visibility. pObject4 feeds the plain DisplayContinueJob into the same kind of converter for the Continue button's visibility. pObject2 ANDs a negated MachineActionActive from the device view model and binds the result to ModernDialog.CloseButtonEnabledProperty.

The problem is only readability. The numbering follows neither creation order nor meaning, and pObject3 is used before pObject4 even though pObject2 is declared after both. Anyone following the comments has to track the numbers by hand, and the shared enable binding is easy to mistake for a visibility binding. I want each name to state the property the binding drives: IsEnabledMultiBinding, StartVisibilityMultiBinding, ContinueVisibilityMultiBinding and CloseEnabledMultiBinding. The same renaming of temporaries into meaningful names is happening in other views, so this keeps the files consistent.

One option would be to restructure: give each button its own enable binding, or pull a small helper that builds a visibility MultiBinding from a source and a negate flag. I'm not doing that. The comment above the enable binding states that the two buttons share it on purpose, so splitting it would work against that note for no gain. A helper would change the code's shape in a step meant only to rename, which makes the result harder to check as behavior-neutral. A MultiBinding instance can be passed to SetBinding more than once, since each call makes its own expression, so keeping one shared instance is fine.

The visibility bindings and the close-button binding each add the same source binding twice. It is unclear why they were written that way. The renaming leaves them exactly as they are, because changing converter inputs is outside a pure rename and could affect how MultiBooleanToVisibilityConverter or the AND converter behaves. If that duplication needs attention, it belongs in its own change. The Binding paths, Source objects, converters and target properties all stay identical, and so does the order of the SetBinding calls, including setting visibility before IsEnabled on each button.

What has to change together: every use of each old name inside this constructor. That is the declaration, the Converter assignment, each Bindings.Add, and every SetBinding that consumes it. The enable binding is used in two places, so both SetBinding calls for IsEnabled must pick up the new name. No old pObject name should remain, and a build will confirm that nothing dangles. The names are locals, so nothing outside the method depends on them. The remaining lines, starting with Panel_Job_Status.DataContext, are not touched.

Since behavior must not change, a test should pin down the existing observable rules rather than the names. With DisplayContinueJob false, Start is visible and Continue is not, and the reverse holds when it is true. Both buttons are enabled only when JobStartPossible, ValidRetainer and VariableRetainerConfirmed are all true, and disabling any one disables both. The dialog's close button is enabled exactly when MachineActionActive is false. If a UI test harness for this dialog exists, it can check these rules before and after the rename. Otherwise a manual check of the three states is enough for a change that only renames local variables.